Print actions misbehave because the print action type has no single, consistent meaning. The code that starts a print tags requests with one set of names, such as Print, DirectPrint, PreviewPrint, PrintToPdf and PrintPreToPdf. The code that handles the results checks a different set, such as Printing, Idle, PrintOutput, ReprintOutput and Save. As a result, previews may not refresh, direct prints may never reach the printer, and save-only output may not be written. Every print intent should be named once and mean the same thing wherever it is set or checked.

In the print view model, GetPrintActionArgs defaults to Print, OnDirectPrint overrides it with DirectPrint, and OnPrint and OnRecreate override it with PreviewPrint. The consumers test other names. The preview model refreshes only on Printing or Idle. The print helper sends only PrintOutput or ReprintOutput to the printer, and its save step always writes Save but writes other types only when SavePdfOnClient is on. Unless the enum quietly aliases these values, which I still need to check, a producer's value probably never matches any consumer's check. That would leave prints and preview refreshes silently dropped.

Adding more comparisons on the consumer side would keep two vocabularies alive. I would rather settle on one set of intents and use it everywhere: Preview as the default, Direct, DirectWithPreview for OnPrint and the reprint in OnRecreate, DirectInGroup for batch prints, and SaveAsFile for preprints. The preview model then refreshes on Preview or DirectWithPreview. The print helper prints Direct, DirectInGroup and DirectWithPreview. SaveAsFile is always saved and never printed. The doc comments in this file have to describe the same terms. The other print view models and the run-segment model switch from Print to Direct. The preview window's reprint path also moves from ReOpenSavedPdf to Preview.

One edge case needs a look. PreviewPdf now takes the branch that releases and recreates a window that is no longer loaded whenever the type is Preview, so ordinary previews may take that path too, not only reprints. Tests should pin down which types reach the printer, which refresh the preview, and that SaveAsFile is written even with SavePdfOnClient off.